The pet max level of 10 is hardcoded as a bare literal in the material box opening code and in several other pet screens. Changing the cap means hunting down each literal, and a missed one lets screens disagree about which pets are maxed. The max level should be defined once and used everywhere.

In MaterialBoxOpenUI, two places filter InvenMgr's petlist with `l.lv < 10`. The first checks whether any non-maxed pet is left (pinfo.Count <= 0). The second picks a random non-maxed pet by index with Util.Rand. The same cap is repeated in PetMgrUI's evolution button check (`lv == 10`) and in PetTotalMgrUI's isMax and gacha filters. I'll replace each with a single shared Define.MAX_PET_LV rather than a local per-class constant, so every screen reads one value. Because I keep `<` for "below max" and `==`/`>=` for "at max", behavior stays identical as long as the constant equals 10.

The second MaterialBoxOpenUI filter indexes p[rand2] without its own empty check, so it must use exactly the same condition as the first check or it could index an empty list. That is the strongest reason to share the constant. While I'm here, other magic numbers (stage index 10, material code 25) also get named constants. A test should confirm that a pet at max level is excluded and that a pet one level below max is included.